When a node is removed, listeners are not always told the outcome. If the node to delete is already gone, or if something throws partway through, the instance-deleted notification is never raised. Callers such as the UI then wait for a result that never arrives, or leave stale state behind. Every removal attempt, whether an event type notifier or an ordinary instance, should produce exactly one notification carrying whether it succeeded.

The removal method has two paths, probably split on whether `selectedNodeId` is an event id. Right now each path raises its own event, `EventTypeNotifierRemoved` or `onInstanceDeleted`, inside the lock after its work is done. That covers normal success and a failed transaction start. It misses the early `return` taken when `GetUaNodeModel(nodeId)` comes back null, and any exception thrown before the raise. The `finally` block already runs on every path and calls `EndBackendTransaction(args.IsOperationSuccessful)`, so it is the one place that sees every outcome.

I'll move both raises into the `finally`, just before `EndBackendTransaction`, and pick the event with `InformationModelHelper.IsNodeInfoIdEvent(selectedNodeId)`, the same test that picks the branch. Adding a raise before each early return would also work, but it is easy to miss a path and it still would not cover exceptions. The `OnInformationModelChanged()` calls stay in the lock and remain conditional on success. The related event-notifier removal method elsewhere needs the same move, so both behave alike.

Some edge cases need care. Handlers now run outside the lock, and on an exception they may get partially filled `args` with `IsOperationSuccessful` false. If a handler throws, `EndBackendTransaction` is skipped, so that ordering needs a look. The stale comments that describe the old raising behaviour have to go. Tests should check four things:
- Deleting a node that no longer exists raises `onInstanceDeleted` once with failure.
- An event id raises only `EventTypeNotifierRemoved`.
- A non-event id raises only `onInstanceDeleted`.
- An exception still yields one notification and one `EndBackendTransaction(false)`.